The phone-verification test reads the sent OTP by pulling the fake server's state out of the service container by type, casting it, and taking its lock by hand. Other tests read server state through a single helper on the app. This test should do the same, so it stops depending on the state class and its locking details.

Right now the test resolves CoreApiState from app.Server.Services, casts it, locks state.Sync, and picks the last Outbox message sent to the phone number. That is the only reason the file imports CoreApi. Elsewhere the tests already call app.Server with a lambda, for example app.Server(s => s.Outbox.Count) and s.FindById(...). That accessor probably handles the lookup and the locking in one place. So I'll use the same call here and get the code with app.Server(s => s.Outbox.Last(m => m.Destination == tel).Code), then drop the CoreApi using. I'm not using app.LastCode because it is keyed by a user name like "alice", and here I have a telephone destination.

Last still throws if no message has reached tel yet. The earlier wait for OtpAuthorizationPage is still what covers that. After the code is read, the test still has to show it posted as ConfirmedOTP to the page and the dialog returning to the original page.